In WeltanexIdentityClientService, the field that holds the Prism container is named _containerService. That name suggests it is a service of its own, but it is actually the IContainerProvider taken from PrismApplicationBase.Current.Container. I'd like the field renamed so it says plainly that it is the container. This should make the class easier to read and match how the container is described elsewhere, with no change in behaviour.

In the constructor, the class stores PrismApplicationBase.Current.Container in a readonly IContainerProvider field called _containerService. The class uses it in two places, LoginOutAsync and the private ShowExternalBrowser. Both resolve an IBrowser from it, and that browser is passed on to the identity client factory and logout flow. The "Service" suffix is misleading next to the real services, _userProfileService and _idClientFactory. A reader could easily think it is yet another injected dependency, when it is really the DI container being used as a locator.

I'm only renaming it to _container and updating both Resolve<IBrowser>() call sites. I'm not changing how it is obtained. Injecting IBrowser directly in the constructor would be cleaner, but it changes resolution timing and registration, which is outside this cleanup. The field is private, so nothing outside the class should depend on the name. Still, any other partial declaration of the class would need checking. Behaviour is unchanged, so existing login and logout tests just need to keep passing. No new test is needed.